The sign-in UI tests dispose their MainForm while the form's background status refresh may still be running or waiting to deliver its completion. That completion uses the form, so it can run against a disposed form and make tests flaky or crash later. Every test that shows a MainForm should let that work finish fully before the form is disposed.

Today only ChatForm.Dispose guards against this. It waits up to 10 seconds for WorkerRefreshStatus.IsBusy to go false, then closes and disposes the form. The three SignInTests cases (successful registration, the over-long name, and "Ann*") each create a MainForm in a Using block, drive it with Answering and then let End Using dispose it with no wait at all. Even ChatForm's wait is not really enough. IsBusy probably turns false before the completion handler has been delivered through the message loop, so the handler can still arrive after Dispose. I want one shared helper in the Ui module, next to Wait. It waits for the worker to stop being busy and then pumps messages for about one more second with Wait(Function() False, 1), so a queued completion gets to run while the form is still alive.

I'll call it from ChatForm.Dispose in place of the inline wait, and at the end of each sign-in test inside its Using block. Putting it inside the block keeps the assertions first and the settling just before disposal. The extra second makes each test slower, but it is cheap compared with intermittent failures. If the worker never starts, IsBusy is false at once and only the one-second pump remains. The tests should pin down that disposing a shown MainForm never races its status completion.